After saving the configuration while the collector listener is running, a collector that connects shortly afterwards is not picked up: its name never appears in the main window. Saving settings should leave the app still accepting a collector connection, using the new settings.

In FormWeWy, reloading the configuration always creates a new KomunikacjaTCP and starts its thread. When this happens after Save and a listener already exists, Save has stopped that listener, and it probably starts again by itself with the new settings. The unconditional extra start then seems to conflict with it, likely over the same port. After retries, neither listener ends up holding the connection, so a collector attached later is lost. The fix is to start the new thread only when SerwerTCP is Nothing, which is the first startup. After Save, the existing listener restarts itself. I could instead tear down the old listener from the form, but it already knows how to restart, so a second owner would only add races.

The test should copy the real timing. It opens the configuration and clicks ButZapisz, then waits for the dialog to close. It then waits about two seconds so any retry loop has run, attaches a collector through Podlacz, and waits again. Finally it checks that LblNazwaKolektora shows "Kolektor testowy".